Several identifiers in the launcher code are misspelled, for example PlugyCangeSavePath, PlugYTextkBoxes and panel_modkonfig. These typos make the code harder to read and search, and tests and callers end up repeating them. The names should be spelled correctly throughout, with no change in behaviour.

In this file the public static method that rewrites the save path in PlugY.ini is named PlugyCangeSavePath. PlugYTextBoxesContain loops over MainForm.PlugYTextkBoxes to find a TextBox by name. Both names are plain typos. The list field lives on the main form, and the form also has other misspellings: panel_modkonfig, panelenabeggamble, panelextggamble, button_backubfolder and ShowFolderBacupDialog. A clean rename of all of them at once is better than aliases or wrappers that would keep the bad names around. Because these are compile-time symbols, every reference has to move together, or the build breaks.

The designer-generated control fields and their Name strings have to change together. The tests look up panels by those string names, so those lookups need the new spellings, and so does the call to PlugyChangeSavePath. I am leaving resource names such as Buckup_Folder_n alone, because renaming them would mean touching the resource files. The existing tests should still pass once they use the corrected names.